Seeking forward past the data held in the sliding window allocates one buffer as large as the whole skip distance and reads once. Large offsets can exhaust memory, and short reads leave the position wrong. Seeking the inner stream directly also leaves stale window data in place. Both should behave correctly.

When the target position lies beyond the buffered window, the code casts the offset to int, allocates a byte array of that size, and issues a single Read, ignoring the count returned. A multi-gigabyte skip truncates in the cast or allocates a huge array. A stream that returns fewer bytes than asked for leaves the position short of the target. I read and drop the bytes in a loop instead, with a buffer capped at m_bufferSize, and subtract what each Read returns. If Read returns zero at end of stream I stop rather than spin. numBytesToRead becomes a long, so the cast to int only happens after taking the minimum with the buffer length.

The other path hands the seek to m_innerStream.Seek. After that, the window contents beyond m_slidingWindowCurrentIndex no longer match the inner stream. So I set m_slidingWindowFillCount back to the current index, which drops the unread buffered bytes, and then return the inner position. Tests should cover a forward seek larger than the buffer size, a stream that returns short reads, seeking past the end, and a read after an inner seek returning data from the new position.